Several data-access classes, mileage among them, cannot build their entities from a single tilde-delimited text record. Their field-count limit is also left at its default of zero. Each class should parse one delimited record into its entity, filling in account number, start date and end date, so that flat-file imports work.

Today MileageDataAccess declares MAX_NUMBER_OF_FIELDS as a static int with no initializer, so it is zero. Nothing in this class turns a delimited line into an Entities.Mileage. The same gap exists across the sibling data-access classes. Each one needs its own parser for a "~"-separated record. Most records carry accountNumber, startDate and endDate. I'm giving each class a method that calls com.priravik.rate.util.Text.split with the class's field limit and then sets the entity's fields in order. That reuses the existing split helper and keeps the style of the surrounding classes, so I'm not writing a shared generic parser.

The field limit has to match the record layout. Mileage gets 3. StationDataAccess needs 4 for version, and SurchargeDataAccess needs 5 for productFlags and matContractedInd. A split limit of zero is probably wrong, so initializing the constant matters. The method indexes fields[0..2] directly. How a short line behaves depends on what Text.split returns, and that still needs a look. A test should split a three-field line and check each setter value. It should also check that a trailing tilde inside the last field stays part of endDate, if split treats the limit that way.